The Galvaza common classes still pull enum types from the protobuf common namespace. They should use the framework's own interface enums instead, so that Galvaza stops depending on the protobuf types. This behaviour-filter settings class defaults its classification to a value that has no counterpart there.

This class imports Witness.Framework.Core.Protobuf.Common and gets ClassificationTypes from it. Both the constructor and the YAXErrorIfMissed default set the value to ClassificationTypes.None. The other Galvaza classes are also dropping that import. With it gone, ClassificationTypes resolves from Witness.Framework.Interfaces.Enums. The new TrackBase uses ClassificationTypes.Unclassified as its starting value, so I'll use that for both the constructor and the deserialization default. The two then stay in step, and a config with no ClassificationType element reads back the same as a freshly built object. AlarmPriority.None and BehaviourFilterType.None stay as they are. I should confirm that AlarmPriority also resolves from the remaining namespaces.

Existing XML files that literally contain "None" for ClassificationType are a risk. YAX probably won't parse that value into the interfaces enum, so I need to check saved configs. A test should show that a missing element deserializes to Unclassified and that the default constructor produces Unclassified.